Two adapters show item_playlist rows, and one reaches into the other's internal static helper to build them. That helper indexes the fragment's items by adapter position directly. Row creation and click handling should be shared as common adapter behaviour, routed the same way other rows are.

Today PlaylistItemViewAdapter has an internal static generic CreateRow that takes the parent and an ItemListFragmentBase<T>. It inflates item_playlist, wires the row tap to InvokeClickAction, and wires the playlist_play button to InvokeItemAction with PlaylistItemActionType.PlayClick. Both handlers look up fragment.Items[holder.AdapterPosition] themselves. A second adapter calls PlaylistItemViewAdapter.CreateRow(parent, Fragment), which couples two unrelated adapters. It also skips the InvokeAction(holder, ...) path that this base class already uses for its own rows, which probably also handles resolving the holder's position.

I'll make it a protected instance method on the base adapter. It can use the adapter's own Fragment, so the generic fragment parameter goes away. Both handlers go through InvokeAction, with the play button passing a lambda that calls InvokeItemAction with PlayClick. Both OnCreateViewHolder overrides then call CreatePlaylistRow(parent), and the old static method is deleted. A test should check that tapping a playlist row and its play button still fire the click and PlayClick actions for the right item in both adapters.